The level HUD should stay hidden through the intro and show the play controls only once it ends. Entering free-look should swap in the free-look buttons, and leaving it should bring the play controls back. The camera has to drive the reworked HUD correctly at each of these points.

The camera touches the HUD in three places, each through PlayGlobal.ui.View with a PlayUIView.Type. At intro end it closes the INTRO dialog, begins the level, shows the Play view and sets mode to Follow. View_Start allows pinch, blocks rotate and shows the View type. View_End resets pitch and radius, stops jelly viewing and shows Play again. The reworked PlayUI has no single View method. It has View_Open(type), which activates only the GameObject at index (int)type, and View_Close(), which hides all of them. Init calls View_Close, so the HUD starts hidden and the camera is what reveals it. The current calls probably no longer compile against it.

I will point all three calls at View_Open rather than adding a View alias on PlayUI, so opening and closing read as two separate actions. View_Open depends on the views array following the enum order, Play first and then View, so the scene setup needs a check. Swipe input now checks for Mode.Follow, so setting that mode at intro end matters. A test should pin down that no view is active after Init, that only Play is active after the intro, that only View is active during free-look, and that Play is restored afterwards.